The manager theme's colour keys carry short, generic names (Background, Panel, Input, Line, Text, Muted, ConfiguredText). They don't say where a colour is used, and "ConfiguredText" ties a shared colour to one label. Keys should describe their role so that windows and styles can reuse them clearly.

ManagerTheme keeps one table of colours. Each entry is a key with a dark hex value and a light hex value. The keys are terse: "Panel", "Input", "Line", "Muted". "ConfiguredText" names one use, the green shown next to LAN and Remote access status, and not the colour's meaning. Now that MainWindow sets LanConfiguredLabel and RemoteConfiguredLabel text, and other windows such as the invitation email window are arriving, role-based names read better. I am renaming them to WindowBackground, CardBackground, FieldSurface, CardBorder, WindowForeground, SecondaryText and PositiveText. The hex values stay the same.

The renames only work if every consumer uses the new keys. That probably means the XAML resource references in each window and style, plus any code-behind lookups. A missed key fails at runtime rather than at compile time, so I still need to search for all the old names. A test should load each theme and confirm that every key in Colors resolves as a resource, and that no old key name is still referenced.